When a store creates a navigation entry, the Permission value it sends is dropped and Parameter is stored in its place. Moving an entry under a new parent also fails, because the same-layer lookup still filters on site and application fields rather than the store and application client that navigations now belong to. The store navigation service should save the permission it is given, and re-parenting should reorder only siblings of the same store and application client.

In the create path of this store navigation app service, the arguments passed to _navigationsManager repeat input.Parameter twice. The second one sits where the manager's CreateAsync expects permission, so every new entry gets its parameter copied into Permission. I'll pass input.Permission in that slot. A test should create an entry with different parameter and permission values and read both back. The ApplicationTests helper already sends "p=1" and "Nav." + title, so asserting on Permission would cover it.

In the parent-change path, after UpdateParentIdAsync, the sibling query filters on SiteId and ApplicationId. Those are the site-side names. The manager keys entries by StoreId and ApplicationClientId and checks parents against those same fields, so the sibling lookup should filter on navigation.StoreId and navigation.ApplicationClientId. Otherwise it either won't compile against the store entity or will pick up the wrong rows for sort renumbering. I'm also adding the QuaviNia.XTime.Site.Application using, probably for the application-client types this service now refers to. That is worth confirming. A test should move an entry between parents and check that sorting among the new siblings stays within that store.